When an OpenDocument spreadsheet is converted to SpreadsheetML, cells are not reliably tied to the right cell formats. The worksheet writer never learns how many formats come before those of cells holding several paragraphs, or which cells those are, so the indexes it gives cells can drift from the order the styles part writes them in. Cells in a merged range should take the range's style. Multi-paragraph cells keep only text wrapping and lose their style's alignment. Each cell should point at the format that truly describes it, so the converted workbook looks like the source.

Today the worksheets are started by calling zp for the first table with a "0" fragment, 1, the sheet name and empty sequences for every other parameter. Among those empty slots are the ones meant to carry the list of multi-paragraph cells and the number of cell formats written ahead of them. Because they are empty, the worksheet side cannot work out a cell's index from them. Instead CellFormatIndex rebuilds its own per-document table. It counts the default format and the automatic cell styles, and when styles.xml is present it also numbers every cell with two or more paragraphs. The format that sk then writes for such a cell has only a bare wrapText alignment.

I want the numbering to come from one place and travel down with the call. At the start of the worksheets I count the cell formats: one for the default, plus one per automatic style whose family attribute equals "table-cell". Then, only when styles.xml can be opened, I walk the content's cells and record the generated id of each cell that has at least two paragraph children, each followed by ";". Both values go into zp's matching parameters: the id string as a text fragment, and the count through CountAsFragment. CellFormatIndex then takes multilines, cellFormats and a merge style. If a cell's id appears in the list, its index is cellFormats plus the number of ids before it, so the first such cell gets exactly cellFormats. Otherwise it falls back to the merge style, then table:style-name, then the column's default cell style. The multi-paragraph scan inside CellFormatIndex goes away, and its cache covers only the styles.

I chose parameters over extending the private cache because the callers already have slots for these values, and the order must match the one lh writes in. Working it out once in document order keeps both sides in agreement. sk also has to change: it should resolve the cell's own style, or the column default taken from the "first:last:style;" table, check that the style exists, and then let sl write the full alignment.

Edge cases: without styles.xml the list is empty and every cell maps through its style. A cell with one paragraph is not listed. The search wraps ids in ";" on both sides so that one id cannot match inside another. A test should use two automatic cell styles and some multi-line cells, one of them inside a merge, and run with and without styles.xml. It should check that each cell's s index points at the right cellXfs entry and that the multi-line cells keep their style's alignment along with wrapping.